In the goal tile's win handling, the code that fades the health display copies the result of GetComponentsInChildren<Image>() and GetComponentsInChildren<Text>() into throwaway locals before looping. This is noise that makes the routine harder to read. It should be tidied to match the other tile classes, with no change in behavior.

When the goal is reached, Goal disables the main menu, reset and speed buttons. It then dims everything under level.gui.healthInfo by setting alpha to 0.5 on each Image and each Text, keeping the RGB values. Each loop first stores the component array in a local with an unclear name, componentsInChildren or componentsInChildren2, and then iterates over it. The locals are not used anywhere else. Putting the GetComponentsInChildren call directly in the foreach header says the same thing with less clutter. The array is still fetched once, so behavior is unchanged, including when healthInfo has no children and the loop only touches any Image or Text on healthInfo itself.

Teleport, gSwitch and Freeze get the same cleanup over their FindObjectsOfType loops. There I also give shadowing or numbered loop variables clearer names, such as gravitySwitch, rock and freeze. No test is needed beyond a quick check: reaching the goal should still half-fade the health images and text and disable the three buttons.